Buying in a station shop when the cargo hold has no room charges the chits but the item never shows up in the inventory. The purchase should be refused with a "cargo full" message and nothing charged, so players stop losing money on items that are never delivered.

InventoryUtil.Give is void today. It ignores resource 0 and scans the inventory for a slot to put the item in. If that first pass fails, a second pass looks for a free slot and sets added2, but a miss there is silently dropped. The shop deducts chits and then calls Give, so the player has no way to learn that the item was lost. I'll have Give return whether anything was added: false for resource 0, added2 after the fallback pass, and true when the first pass succeeds. The single-argument overload passes that result through. The shop could instead check for capacity itself, but that would duplicate the slot search and could drift from the logic that actually places items.

In the buy branch, I'll call Give as the last check, after notForSale and the chits check. Chits are then deducted only after the item is placed, and a failure refuses with "cargoFull". That key probably needs a message entry, which I'll check. Other callers of Give still compile and can ignore the result, though any that can hit a full hold deserve a look. A test should fill every slot, attempt a purchase, and confirm the refusal and that chits are unchanged. It should also check that buying an item already held, with the hold full, still succeeds if the first pass stacks onto it.